Replacing a controller from the main window does not work properly. The old controller stops and leaves its site. The add-controller form and the site-level NEW_CONTROLLER command then receive the controller's own tree node instead of the site it belongs to. Afterward the left tree does not show the new controller in the old one's place before the code tries to select it. Replacing a controller should give a site with the new controller visible and selected.

Today the replace path works like this. It issues STOP for the controller and calls SiteControllerBuilder.RemoveControllerFromSite so the LocalID is freed. Then it sets currentTreeViewNode to ltvLeftTree.IMMSSelected, builds the frmAdd form, and executes NEW_CONTROLLER from that node. The old comment assumed NEW_CONTROLLER would find the site as the node's parent. But NEW_CONTROLLER is an IMMS_SITE command, so it should get the site's node directly. The selected node still holds the controller, so that node's Parent is the site. I'll pass CType(IMMSSelected.Parent, DataTypes.CommanderTreenode) to both the form and the command. I'd rather fix it here than make the handler climb parents, because other site-level callers probably already pass a site node.

The second problem is the tree. Removing the controller and adding the new one change _Priam, but the tree is never rebuilt. So SelectNewAddedItem(SiteControllerBuilder.NewItem) looks for an item the tree does not show yet. I'll refill the tree by assigning System_IMMS = _Priam after ExecuteCommand and before the selection, and update the comment to say why the order matters.

One edge case: the cast assumes the selected node has a CommanderTreenode parent. A controller node should always sit under a site, but I should check that. Separately, ctlStationDelayInput's Value setter now updates its text box. That belongs to the same batch but is unrelated to this change. A test should replace a controller and check that the handler receives the site node, that the new controller takes the old LocalID, and that the refreshed tree shows and selects the new controller where the old one was.